When the game is launched from the main window, the notice file written into the game folder is fetched only from the link the current release manifest carries. If that link is missing, or differs from the notice the launcher itself resolves, the game shows a stale notice or none. The file should hold the launcher server's notice page.

In `CuaSoChinh`, two places call `Game.TaiThongBao` with `CurrentBuild.LienKet?.ThongBao` as the source. One is the background refresh and one is the launch path, which awaits it just before `Game.VaoGame`. The window probably already resolves its notice address through `GetNoticeUri()`, which likely knows the configured server and falls back when the manifest has no link. These two file writes skip that resolution and go straight to the manifest field. So when the manifest leaves it null, `TaiThongBao` gets a null source and the file is probably not refreshed. I will pass `GetNoticeUri()?.AbsoluteUri` at both call sites rather than copy fallback logic into `Game`. That keeps one place deciding where the notice lives. The null-conditional still covers the case where no address can be resolved. The existing guards on `CurrentBuild` and `httpClient` are unchanged.

For the test, I add a small `Lay<T>` reflection helper next to `Dat`. It reads `InstallState` and `CurrentBuild` so I can set `PhienBanClient` to the build's `PhienBan`, which means launching does not stop to offer an update. With no key file, `VaoTuCuaSo` should return no messages. The test then checks that the notice file under `g.Element` contains exactly the test server's page body, `<p>tb</p>`.